In the recording-server statistics view model, the loops that build the HTML export rows and fill CameraDistributions use single-letter names: y, z, p and l. You have to reread each loop to know what the variable holds, whether that is a camera model entry, a dictionary pair, a resource record or the colour-group counter. Please give these variables descriptive names so the retention, bandwidth and colour-group logic reads at a glance. The output, calculations and HTML must stay exactly the same. This is a readability cleanup only.

Two loops in this view model carry terse names. The HTML export loop walks CameraDistributions as y. It writes one table row per item, using y.Group to index Colors.colorsInfo for both the badge fill and the glow, along with the model name and value in GB. The recalculation code walks the result of Calculation() as z, pulls z.Value into p, and filters on _nvrId matching p.NvrId. For each match it derives retention in days: Retention is divided down from seconds when Limit is below zero, otherwise Limit is used. It then computes bandwidth from Average and adds a CameraModelInfo. Finally it reassigns Group on every item using a counter l that wraps at 10.

There is no defect here. The cost is readability, mainly in the arithmetic lines where p.Limit, p.Retention and p.Average run together. I'll rename y to model, z to entry, p to resource and l to groupIndex. Each name says what the variable holds without inventing new concepts. I considered pulling the group-assignment loop out into a helper, or moving it out of the per-entry loop where it re-runs on every add. Both would change structure, and the second could subtly change timing, so I'm keeping this a pure rename. Comments and logic stay exactly as they are.

The risks are mechanical. Every use inside each loop body has to change, and a new name must not shadow an existing member. The names model, entry, resource and groupIndex probably don't clash with fields or properties on this class, but I'll check that the compiler agrees. I also need to make sure nothing else in the file refers to these locals. Since they are loop-scoped, nothing outside the loops can.

Because behaviour must not change, a test should pin down the outputs. For a fixed resourceModelsPerNvr and _nvrId, the CameraDistributions contents should stay the same. That covers ModelName, ModelCount and Value rounded to two places, and Group cycling 0 through 9 and wrapping. One case should cover the negative-Limit path, which uses Retention converted from seconds, and one the fixed Limit in days. The generated HTML rows should also stay byte-identical for a known list.